Uploading homework, along with the related request, leaves HTTP responses open. The StreamReader objects over each response stream are read to the end and then dropped, never closed. Repeated uploads can therefore stall or fail once connections run out. Each response should be released as soon as it has been read.

Right now I create a StreamReader over httpWebRequest.GetResponse().GetResponseStream(), call ReadToEnd, and move on without closing it. This happens in three places. In the upload method it happens once after the initial request and again after the reply is posted. It also happens once in the later method. HttpWebRequest keeps only a limited number of connections per host, and a response that is never closed holds its connection until the finalizer runs. So a second request, or a later upload in the same session, can block or time out. Calling sr.Close() right after ReadToEnd closes the underlying response stream and frees the connection.

A using block would be tidier. But the upload method reuses the same sr variable for its second response, so a plain Close is the smallest fix. One gap remains: if ReadToEnd throws, the catch still skips the close. A test should run several uploads back to back in one session and expect each of them to succeed.